The rule that launch classes and system auto-start classes always start, whatever the user has chosen, is written out twice. It appears once where the auto-start list is built and once in the auto-start manager loop. If one copy changes and the other does not, the two paths could disagree about which classes bypass the user's AUTOEXEC setting. I want that rule defined in one place, with no change in behaviour.

The rule lives in two places today. When the auto-start list is built, a class goes into autoStarts if its AUTOEXEC ini entry is true, with the branding default used when the entry is absent. It also goes in if its "Start" method exists and either has the Launch modifier or is a system auto-start. In AutoSrartManager, the loop over Connection.MainHost.Starts repeats the same lookup and skips those classes before it writes ini entries and calls AutoStart. Both places call FindMethod("Start") themselves and repeat the null check and the two-part condition. If someone later adds a new always-start modifier in one place only, the manager could write AUTOEXEC entries for classes that start anyway, or the two paths could otherwise diverge.

I'll pull the check into one private static helper that takes the Class and returns whether it starts regardless of the user's choice. It needs no instance state, and the doc comment sits with the logic. Both call sites then use that helper. The null check on the Start method must stay inside the helper, because classes without Start must return false, as they do now. In the first site the ini read still comes first in the OR, so evaluation order and side effects stay the same. A test should confirm that classes with a Launch Start, a system auto-start Start, a normal Start, and no Start are handled the same way as before on both paths.